Forward navigation throws a NullReferenceException when an entry in the forward history has no handle. Checking whether going forward is possible, or actually going forward, must skip such entries the same way it already skips deleted ones, rather than crashing the navigation control.

Right now the forward-availability property runs Any over m_ForwardStack and reads x.Item2.Handle.IsDeleted directly. Going forward pops a context, pushes it onto m_BackwardStack, and tests context.Item2.Handle.IsDeleted before it sets m_CurrentContext and issues CommandSetCurrentItem. Both places assume Handle is never null. When a context is stored without a handle, probably because it was never bound or its handle was cleared, the property getter throws. The UI likely polls that getter often, so it breaks in more places than the forward action itself.

The fix is to treat a null Handle like a deleted one by testing for null first in both conditions. That keeps the two checks in step, and the pop-and-push flow stays as it is. The backward path may need the same guard, and I still have to look at it. A test should put a context with a null Handle on the forward stack. It should check that the property reports false when that is the only entry, and that moving forward skips it without throwing.